When a level is cleared, the countdown before the next level skips its first number: the "3" alert never plays when the transition timer starts on a whole second. Separately, an online game starts on the tier from the previous game instead of the one just chosen. Both should be fixed so the countdown announces every second and each game starts on its selected tier.

The level-up transition compares `Mathf.CeilToInt(fTransitionTime)` before and after subtracting `Time.deltaTime`. When the timer starts exactly on a whole second, the first frame goes from 3.0 to 2.98, and both values round up to 3, so the first message is never fired. Counting whole seconds upward, as `Mathf.FloorToInt(fTransitionTime) + 1`, maps 3.0 to 4 and 2.98 to 3, so countdown3 fires, and 2.01 to 1.99 still steps from 3 to 2. The last step, from just above 0 to just below it, still changes from 1 to 0. Only exact whole-second values land one higher than before. A test should step the timer down from a whole-second start with fixed deltas and check that each message fires exactly once, in order.

In `GameStarted`, `nTierLevel = tier` is assigned near the end, after the online path may already have run InitGame. So an online start reads the previous tier. I'll assign it at the very top of `GameStarted`, before `InGameStore.FakeHide()` and the connection check, so every path sees the new value. I still need to confirm what else reads `nTierLevel` during setup. A test should start online with a tier different from the last game and check the tier it actually uses.